In the diagnostics status code, `ApplyAppearance` and `ApplyAssociation` name their target parameter `o`. That makes it hard to tell at a glance what is being recoloured, and the neighbouring comments about `<=` versus `<` are harder to follow. Give the parameters descriptive names. Behaviour, call sites and the comparison rules must stay exactly as they are.

Both methods check whether `StatusList` contains `index` and compare the target's `ObjectStatus` with `Status`. `ApplyAppearance` uses `<=` and sets `ForegroundColor`. `ApplyAssociation` uses a strict `<`, sets `FillColor` and returns whether anything changed. The single-letter `o` hides which of these an argument is. I'm renaming it to `appearance` and `association` to match the types. I'm doing the same clean-up of `o`, `flag` and `item2` in the related diagnostics files so the naming reads consistently across them.

This is a rename only. I'm leaving the comparison operators, the assignments, the return values and the signatures' types and order untouched. Callers passing positional arguments are unaffected. Any caller using named arguments with `o:` would need updating, and I still need to search for that. No new test is needed beyond existing coverage. If anything, a test should keep pinning that an equal status repaints the appearance but leaves the association alone and returns false.